The theory test drops the player's last answer. When question 40 is submitted, the final screen appears but that answer is never marked right or wrong, so the total covers only 39 questions. The player can be wrongly failed, or shown a score one point off from what they earned. Separately, one route to the final screen passes anyone with 3 points. The other route needs 16. Every answer, including the last, should count toward the score, and the test should use the same pass mark of 16 whichever way it ends.

Right now OnClickedNextButton splits on currentQuestionNumber > 39. The branch for the last question removes the question from questions, destroys previousQuestion and activates finalscreenQuestioner. It never looks up the toggle tagged "answer". The other branch removes and destroys the question, reads the toggle's isOn into condition, and moves currentScore up or down. It then writes the score to PlayerPrefs under "Score", updates currentScoreText and opens esuranceWindow. So the 40th submission goes straight to the final screen. The pass check there, currentScore > 15, runs on a score that ignores that answer.

The cause is only where the code sits. The removal, the destruction and the scoring all live in the else branch. The final-question branch has its own copy of just the removal and destruction. The fix is to move the shared work in front of the branch: removing and destroying the question, finding the answer, setting condition, and changing and saving the score. After that the branch decides only one thing, final screen or feedback window. I prefer this to pasting the scoring block into the last-question branch too. A second copy would drift the same way the pass marks already have.

Order matters here. The final screen reads the score from PlayerPrefs, so the increment or decrement and the SetInt must run before finalscreenQuestioner is activated and before the pass check. Doing the scoring ahead of the branch handles that. It also means ensuranceText gets set on the last question even though the feedback window stays closed. That does no harm. The progress rule stays as it is: a pass moves Progress from 1 to 2, and a higher value is never lowered.

The second place that removes the question and shows the final screen checks currentScore > 2, and its comment calls that a pass on that path. This needs to become currentScore > 15 so both routes agree on 16 or more. The comment should then point back to OnClickedNextButton as the reference. The rest of that block, the Progress update, probably needs no change, but I still need to look through it. Wrong answers still subtract a point and the score can still go below zero. This change leaves that alone.

A test should play all 40 questions and check two boundaries. Exactly 28 correct answers, with the last one among them, should show a pass reading 16/40 and move Progress to 2. A run that reaches only 14 because of the last answer should fail. I also want to pin the ordinary flow: a right answer gives "Score: 1" with "Correct Answer!", and after the OK button the next question is a different one. The test harness loads scenes by name, so the scene-name string used by generateitems needs to match "LearningMaterial" for those tests to run.